When a checkpoint run ends through Retry on the revive offer, the game-over panel's score text is not filled in by that path. The panel should show the points gained in this run, the final score minus the score the run started from, whichever way the game over is reached.

Today ScoreText is set only in the Appear(int score, bool isHighScore, ...) overload, and it shows the raw score there. That overload then forwards to the Appear(CheckpointGameResult, ...) overload, which does the actual showing. Any caller that goes straight to the result overload, probably the Retry path on the revive screen, leaves the text unset. A run also starts at the checkpoint score from the saved high score, so the raw total is not what the player earned in this run.

I'll move the assignment into the result overload, since every game over passes through it, and compute gameResult.Score minus gameResult.StartScore. The int overload builds its result without a StartScore, so it probably still shows the full score. I still need to check whether that path should carry a start score too. A test should submit a checkpoint result of 10, start a run, reach 15, give up, click Retry, and expect FinalScore to read "5".